Asking for parameters with `ParType.InstanceOrType` returns only an element's instance parameters. Type parameters such as "Type Mark" never appear, so anything relying on the combined list misses them. The shared-parameter binding routines have two further problems. They report success even when Revit refuses to insert a binding. Every call also leaves files behind in the temp folder, both the temporary shared-parameters file and a stray empty file. I want the combined query to include type parameters, binding failures to be reported as failures, and no temporary files left over after binding, whether it succeeds or fails.

The parameter-collection routine first gathers instance parameters, then enters a second block that adds type parameters. That block is guarded by `InsOrType == ParType.Type`. Inside it, a second check reads `e.GetTypeId() != ElementId.InvalidElementId || InsOrType == ParType.InstanceOrType`. The `InstanceOrType` clause can never be true there, because the outer guard has already required `Type`. So the intent was clearly there, but it sits at the wrong level. A caller asking for both gets only instance parameters. I move `InstanceOrType` into the outer condition and leave the inner condition as just the valid-type-id check. That inner check matters: with the old `||`, an `InstanceOrType` request on an element with no type would have gone on to `CaltatraElementType.GetTypeElement(e)`, which probably fails or returns null for such elements.

In the three binding routines, the new-binding branch calls `doc.ParameterBindings.Insert(definition, binding, parGroup)` and ignores its boolean result. When Revit declines, for example because of a conflicting definition or category set, the method carries on and returns `eSuccessfullyBound`. Each of these routines already has a catch that restores the shared-parameters filename and returns `eFailed`. In two of them the catch also records the message in `_string_error_create_parameter`; in the third it shows a message box. Throwing an `InvalidOperationException` that names the definition feeds that existing path without adding a new result code. The re-insert branch in the same if/else is not part of this work, and its handling stays as it is.

The temp-file leak has two parts. `GetOrCreateSharedParamsFile` calls `Path.GetTempFileName()`, which already creates a zero-byte file. It then appends ".txt" and creates a second file, so the original is orphaned on every call. I delete the file returned by `GetTempFileName` before appending the extension. The name remains effectively unique for our use.

The second part of the leak is the ".txt" file itself, which is never removed. It should be deleted only after `app.SharedParametersFilename` has been pointed back to the original. Otherwise Revit may still hold it as the active shared-parameters file. A finally block is one option, but each routine already restores the filename separately on its success and catch paths. I add the deletion right after each restore, in both paths, keeping the order explicit. The deletion goes through a small private helper that skips null or empty names and swallows any exception. That covers a failure before the file exists, and it stops a locked or missing file from hiding the real error or turning a successful bind into a failure. The first two routines hold the name in `SharedParametersFileName` and the third in `tempSharedParametersFilename`. I pass the right variable in each. I still need to confirm that all three names are always either assigned from `GetOrCreateSharedParamsFile` or empty when the catch runs.

For tests, the key thing to pin down is the query fix. On a wall, `GetParameters(ParType.InstanceOrType)` must include a parameter whose definition name is "Type Mark". That assertion fails on the current code and passes afterwards, so it sits well in the existing parameter tests. A useful extra test would make `Insert` fail, for instance by binding a definition incompatibly, and check that `eFailed` comes back instead of `eSuccessfullyBound`. The temp-file cleanup is harder to assert reliably. If a test is cheap, it would check that the returned file name no longer exists after a bind.